The data layer is moving from the Entity Framework that ships with .NET to the separate Entity Framework 6 package. The POTLEK supplement-type entity still uses the old `System.Data.Objects` attributes, base class and helpers. Once the rest of the `DBForintBerModel` model and its relationships use EF6, POTLEK will not be recognised as part of the same model. It needs to work under EF6 like the other entities: load, save and navigate to JOGPOTLEK, OLMImportBeallitas and SZBERPOT. Its behaviour should stay exactly as it is now, including nullability, key handling and validation.

POTLEK is an attribute-mapped `EntityObject` in namespace `Ber`. `EdmEntityTypeAttribute` ties it to `DBForintBerModel`/POTLEK, and each scalar property carries an `EdmScalarPropertyAttribute` with its key and nullability flags. The setters call `ReportPropertyChanging`, then `StructuralObject.SetValidValue`, then `ReportPropertyChanged`. The string setters pass true or false for nullability, and POTMOD passes false so a null throws. The POTAZON key setter assigns only inside its guard, and Entity Framework does not allow the key to change once the entity is attached. Three navigation collections go through `IEntityWithRelationships.RelationshipManager`. Every one of these types is spelled with the full `global::System.Data.Objects.DataClasses` prefix.

The need comes from the move to EF6. EF6 moved the ObjectContext API, together with these attribute and base types, into `System.Data.Entity.Core.Objects.DataClasses`. The assembly-level `EdmSchemaAttribute` and the `EdmRelationshipAttribute` declarations for FK_JOGPOTLEK_POTLEK, FK_OLMBEALLITAS_POTLEK and FK_BERPOTLEK_POTLEK are written against the EF6 types. An entity that still derives from the old `EntityObject` and carries the old attributes would probably not be picked up by EF6's attribute-based metadata loading. At best the relationship attributes that name `typeof(Ber.POTLEK)` would point at a type EF6 cannot map. The sibling entities such as CSATOLMANY and CegAutoAdo are moving the same way, so POTLEK has to follow to keep the model consistent.

I am keeping the fully qualified `global::` style and only swapping the namespace prefix. I am not adding using directives or rewriting the class to POCO or DbContext style. The file is written in this fully qualified form, and a mechanical prefix change keeps the review trivial and the behaviour identical. The relationship and role strings, such as "DBForintBerModel.FK_JOGPOTLEK_POTLEK" with "JOGPOTLEK", stay as they are. The inline comment already warns that these names must match the model exactly, and they match the assembly attributes for those relationships. The `IsNullable` and `EntityKeyProperty` flags and the SetValidValue nullability arguments stay untouched. POTLEK is a plain `public class` without the `On...Changing` partial hooks that CSATOLMANY has, and I leave that as it is too.

Several places need care. The key setter's guard logic must stay exactly as it is. The nullable Boolean properties (TAVDIJSP, TAVDTTBE, EUTUL48) and the Int16 POTSZORZO need the EF6 `SetValidValue` overloads for those types, which probably exist with the same shape. The navigation setters only initialise the collection when the value is non-null. That is still what deserialization relies on, and it should keep working unchanged against the EF6 `InitializeRelatedCollection`.

Outside this file, every other designer file in the model needs the same prefix change, and the project has to reference the EF6 package and drop the old `System.Data.Entity` reference. Any hand-written code that imports `System.Data.Objects` to use the context, `EntityKey`, `ObjectQuery` or similar will need a look as well. The connection string and metadata resources also probably need checking so that they load under the EF6 provider setup.

A test should build the context and query POTLEK rows. It should then load each of the three navigation collections and check that related rows come back. It should also check that setting POTMOD to null throws, and that saving a new POTLEK made through the factory succeeds. A round trip of the nullable Boolean and Int16 properties, including null, would confirm that the EF6 `SetValidValue` overloads behave the same as before.